The Windows Forms test helper runs each test body on its own new STA thread. Under Mono, once a modal window has run on one thread, picture boxes on later threads stop loading their images. Any test that opens a dialog therefore breaks the picture checks in the tests that run after it. I want the tests to run forms the way the program itself does, with all UI work on a single thread, so picture boxes keep loading across tests. The modal auto-answer must also leave alone any window whose handle does not exist yet.

Today OnUiThread creates a fresh Thread for every body. It marks the thread STA, starts it, Joins it, and rethrows any captured exception through ExceptionDispatchInfo. The old summary says this gives each body its own default form instances. On Mono, though, a modal window shown on one thread leaves Windows Forms unable to load picture boxes on any other thread. A thread per test is exactly what triggers this. The program being tested runs on one UI thread, so the tests should do the same.

I'll start one long-lived background STA thread when the module initialises. It drains a BlockingCollection of Actions through GetConsumingEnumerable. OnUiThread queues a wrapper that runs the body, records any exception, and signals a ManualResetEventSlim in a Finally so the caller can't hang. The caller waits on that event and then rethrows as before. Keeping one thread alive for the whole session is not enough on its own, because bodies still need to run in order, and a queue gives that ordering. Marshalling through a form's Invoke would need a message loop and a handle before any test exists. A plain consumer loop avoids that, and modal dialogs and Application.Run still pump their own messages inside each job.

Now that bodies share a thread, the default instances under My.MyProject.Forms persist from one test to the next. The test classes need to reset Form1, P1Preview, Uploader1 and frmAbout to Nothing on the UI thread in their constructors. That should be checked where they are used. The timer that answers modals could also pick up a form that reports Modal before its handle exists. Acting on such a form too early fails, so I'll also require IsHandleCreated, and it will be answered on a later tick. Tests should pin down that a picture box still loads after an earlier test has shown a modal dialog. They should also confirm that exceptions thrown in a body still reach the caller.